When the forest reinforcement detail is open, a tap on a forest thumbnail in the list underneath still goes through. That lets the player act on the list while a purchase decision is on screen. The open detail window should block taps to everything beneath it.

Right now, in the upgrade test, once I tap a forest thumbnail the ForestDetail frame opens with its money text and NG button. Nothing stops a tap from reaching the thumbnails that are still rendered beneath it. The scene builder creates the ForestDetail node without marking it as covering the canvas. So the test host treats the list as reachable, and the game probably does too. The same gap likely affects the cat reinforcement window and the cat detail view with its black screen. I want those marked as covers as well, rather than adding a per-button guard in each receiver. Build.Covers already serves the warning-over-OK-button case, so reusing it keeps blocking declarative and in one place.

The test should pin this down directly. With the detail open after tapping forest 2, Host.Tap on Forest 1's thumb must return false, meaning the tap was refused. The existing checks then still need to hold: the NG button shows, OK is refused, and Close is tappable.